The PDF report builder that writes the storey drift tables for the X and Y earthquake directions, and the nodal displacement table, uses locals named `text` and `num`. The same name means different things in different places: a drift-ratio rating, a floor's Z level, a rotation about X, a column header. That makes the drift-rating and displacement code hard to read and review, and easy to break when editing. I want these locals to carry names that say what they hold. The generated PDF must stay exactly the same: same rows, same cells, same ratings.

Today the Y-direction and X-direction drift tables follow the same pattern. A `text` string starts as ALLREPORT_Text181. A loop runs `i` from 0 to one short of the drift list's `Count()`. In each pass, `num` is set from `getZTotalLevel(i + 1)` and passed to `nodeHasAnyFloor` and `getMeshedMakasOrSundurmaByZ`, whose return value is discarded. When the level has a floor, the code computes `driftRatio` as max drift over mean drift. A ratio in (1.2, 2.0] sets `text` to Text183, a ratio of 1.2 or less sets it to Text181, and a ratio above 2.0 sets it to Text182. `text` then becomes the sixth cell of the row. In the displacement table, `num` holds the X rotation next to `rY` and `rZ`, which is odd. In the header loop, `text` holds the converted header string.

There is no functional fault here; the problem is readability. One generic name covers several unrelated meanings, so a reader has to trace each assignment to learn whether `text` is a rating or a header, or whether `num` is a height or a rotation. In the drift tables this matters most, because the rating variable is declared outside the loop and its value carries from row to row. That is exactly the kind of detail a vague name hides. I'll use `driftRating` for the rating string and `floorZ` for the level height. In the displacement row I'll use `rX`, which matches the existing `dX`/`dY`/`dZ`/`rY`/`rZ`. In the header loop I'll use `headerText`. Nearby report code is getting the same treatment (`floorIndex`, `driftRatioText`, `hasFloor`, `cellText`), so this file should follow suit.

The two drift tables are near duplicates that differ only in the EX1/EY1 arrays. That invites merging them into one shared routine. I'm not doing that here. A merge would change the code's shape and mix a structural refactor into a pure rename, which makes it harder to confirm that the output is byte-for-byte the same. Renaming alone keeps every expression, comparison and call in place, so review reduces to checking that each use was updated. The same reasoning applies to the nested if/else rating ladder: I leave its structure and bounds as they are.

The main risk in a rename is scope. I need to make sure none of the new names is already declared in an enclosing or sibling scope in these methods, because C# rejects a local that conflicts with an outer one. `rX` must not collide with anything near the displacement loop. Every read of the old name must move with it. That includes the trailing `text` argument in both `Rows.Add` calls and the `FormatNodeRotation(num)` call, since a missed one would fail to compile or, worse, bind to a different variable if one with the old name survived. The discarded call to `getMeshedMakasOrSundurmaByZ` stays as it is; removing it is out of scope.

No other change should be required for this rename. These are method locals, so nothing outside the methods refers to them. I should still search the file for any remaining `num` or `text` locals in these methods, so the naming is consistent within each method and nothing is left half done.

A test should pin the output, not the names. I'd generate the X and Y drift tables and the nodal displacement table for a model with a few floors. The cases should include a ratio at exactly 1.2, one at exactly 2.0, one above 2.0, a level with no floor, and one level where both max and mean drift are zero. Then I'd assert that the row count, the row labels `i` and every cell string, including each rating and rotation value, match what the builder produces now.